In the Android app's startup code that wires up Obrevan, the local variables have cryptic abbreviations (cfgsrv, tpprovider), which makes the initialization hard to read. Rename them to descriptive names so the code states what each value is. This is part of a wider readability cleanup, and behaviour must not change.

The app class resolves IConfigurationService and IObrevanAccessTokenProvider from the Container into locals named cfgsrv and tpprovider. It sets ObrevanTokenExchangeManager.TokenUrl from the configuration's ObrevanTokenUrl and passes both values, along with baseurl, into this.Initialize. Nothing is wrong at runtime; the names just hide intent. Similar renames are happening elsewhere in the project (the dialog style ids, the fab fields, the data sync service field). So I'll use configurationService and accessTokenProvider, which match the interface names, instead of inventing other abbreviations.

These are method-local variables, so no other code references them and nothing else has to change. The resolve order, the TokenUrl assignment and the Initialize arguments stay exactly as they are. I'm leaving baseurl alone to keep the edit small. There's no behaviour to test. A build and a quick app launch confirming Obrevan still initializes is enough.